Following a sheet-to-sheet link breaks when a sheet's viewport has no crop box. The lookup that picks the target viewport by sheet and detail number throws instead of resolving. Viewports without a crop box should still be candidates, so the link navigates instead of failing.

The query filters sheets whose sheetData and viewPorts are non-null and whose number matches, flattens to viewports with the matching detailNumber, then orders by the squared distance between the cropBox origin (transformed through the sheet's transform) and uiLink.referenceViewportOrigin, taking the first. When a matching viewport has a null cropBox, reading cropBox.transform throws inside the ordering, so the whole lookup fails even if another candidate is perfectly usable.

I could filter out viewports with no cropBox in the Where clause, but then a link whose only match lacks a crop box finds nothing. Sorting them last with Double.MaxValue keeps them reachable while still preferring the nearest crop box. That assumes distanceSquared returns a double, which I should confirm. A test should cover a mix where the crop-box viewport wins, and a lone viewport without a crop box that is still returned.